Several designer-generated names in the motion effect UI say nothing about what they are. Examples are the background-opacity menu items toolStripMenuItem3 through toolStripMenuItem7, the SkglControl1_* handlers on the drawing canvas, and locals like prev1/prev2 and f1/f2/f3. Give them names that say what they hold, so the code reads without guesswork. Behaviour must stay the same.

The Temp Background drop-down already has toolStripMenuItemBackgroundPct100. Its siblings for 80%, 60%, 40%, 20% and 0% are still called toolStripMenuItem3–7, and all of them share ToolStripMenuItemBackgroundPct_Click. I'll rename those siblings to match, with the percentage as the suffix. That means changing the field declarations, the designer construction and AddRange, and each Name string. I'll leave Tag and Text alone so the click handler computes the same alpha. The canvas handlers become SkglControlDraw_* after skglControlDraw. In the range slider's key handler, prev1/prev2 become newStart/newEnd. In audio drawing, f1/f2/f3 become amplitude/midpoint/centerRow. The comment that quotes them also has to change, or it will go stale.

Because Name changes, any lookup by name breaks. The sketch drawing test finds the 40% item as "toolStripMenuItem5" to check it is disabled before a background is set and enabled after. So the test must switch to "toolStripMenuItemBackgroundPct40" and keep checking the same enable states. Any designer event wiring that uses the old handler names probably needs updating as well. I still need to check that.